The chart rendering options class keeps the chart being drawn in a field called InlineObjects. The name is misleading: the field holds an ExcelChart, not a set of inline objects. Anyone reading the legend, label or axis layout code has to remember that "InlineObjects.DefaultFont" really means the chart's default font. The field should be renamed so its name says it is the chart. Every reader of it should be updated to match, and rendering behaviour should stay exactly the same.

The options type declares an internal ExcelChart field, marked [Borrower], that is set from the chart constructor parameter next to Canvas and the various rectangles. That field is currently named InlineObjects. Consumers reach chart-level settings through it. The legend renderer reads GetChartLegend, DefaultFont and Style. The label code reads DefaultTitleFont, DefaultLabelFont and PlotEmptyCells. The axis layout passes options.InlineObjects into TestTwoMaxKeys and WriteUndefined. Nothing about the data is wrong; only the name is unclear, and renaming the field to Chart makes each call site read naturally, for example Chart.DefaultLabelFont.

I'm renaming the field itself rather than adding a Chart property that forwards to the old field. A forwarding property would leave two names for one thing, and the field is internal, so every use is inside this assembly and can be updated together. The rename has to reach the declaration, the constructor assignment, the legend renderer (its constructor and the font, text decoration and brush helpers), the data-label and empty-cell handling, and the axis sizing calls. Before finishing I still need to search the whole project for any remaining InlineObjects references, including reflection or string-based uses, since a missed one breaks the build or, in reflection's case, only fails at runtime.

No behaviour should change, so there is no new logic to test. The useful check is that the project compiles and that existing chart rendering output does not change: legend font and colour, data-label fonts, and how empty cells are plotted or skipped.